When a big hit ends a round, the mission for hitting on a repdigit spin count judges the wrong number. It should use the spins since the last hit, not a running total that can happen to be a repdigit. Otherwise the mission can clear when it should not.

At a round end, EventHook.instance.onClearRollCount checks whether the spin count was a repdigit and sets PlayerManager.instance.missionData.FLG_ゾロ目の回転数で大当り. The check probably reads UiStatus.basisData.normalGames. That looks like a wider tally of normal games than the stretch since the previous hit, which I take PlayerManager.instance.hendouCount to hold. If the tally sits on something like 777 while the spins since the last hit are ordinary, the flag gets set wrongly. The fix is to feed the repdigit check the since-last-hit value. I do not want to reset or reinterpret normalGames, because other screens probably still display it as is. I still need to check whether hendouCount is cleared at the right moment relative to this check, since reading it after a reset would always see zero.

The test should make the two counts disagree on purpose. It sets normalGames to 777, a repdigit, and hendouCount to 50, which is not. It calls onClearRollCount and asserts the flag stays false. To keep the run isolated, it resets EngineLoop, points DataRoot at a fresh temporary folder, and builds and runs StartGame first. That way missionData starts clean.